The machining-result service misreports and misbehaves in several ways. The final open row's defect total only counts user-entered defects, so the overall defective figure disagrees with the per-row accumulation used for every earlier row. When a counter query fails, the error handler can itself crash on a missing inner exception, and processing continues on empty data. Switching to another machine reuses the previous machine's cached setup information. Database contexts are also left open. I want correct totals, clean failure handling, no stale per-machine data, and connections released on every path.

Inside the record loop, each row that closes adds the row's whole defective count to actual2. After the last record the open row is closed the same way, but there actual2 only grows by Defect, the user defects from GetDefectiveCount. Any defectives already stored on CureMachiningRec.CurrentResult.Defective are left out, so TotalResult.Defective comes out too low whenever the final row already carries a count. I add Defect to CurrentResult.Defective first and then add that updated row value to actual2, matching the loop. dddefect still grows only by Defect, because it stands for the user defects that reduce total Actual, and that part is unchanged.

In GetCountRecord and in the method that collects program names for the period, the catch blocks read ex.InnerException.Message. When the exception has no inner exception, that read throws from inside the handler. When it does not throw, execution falls through and works on whatever Record or list happens to hold. I read ex.Message instead. GetCountRecord then returns -1, and the program-name method returns early. The comment on GetCountRecord has to change too, since it currently promises that 1 comes back on every path. Callers of GetCountRecord probably assume success and still need a look, so that a -1 result is not treated as an empty but valid range. An empty-range query result still returns 1.

GetCountRecord creates a db context and never disposes it. I dispose it on each of its three exits: the empty result, the failed query, and the normal end after the baseline row is inserted. The three other query helpers get a finally block that disposes db or dbSetting. A finally suits them because each has a single return after the try. GetCountRecord returns from inside the try, so there I dispose explicitly on each exit. I could wrap the body in a using block instead, but disposing on each exit keeps the existing structure of the long method intact.

SetChInfo holds setup and channel information that is worked out for one machine. The public entry point overwrites MachineId but keeps that cache, so a request for a different machine reuses the previous machine's data. I clear SetChInfo only when the incoming machinid differs from the current MachineId, so repeated calls for the same machine keep their cache.

Tests should pin these down. A period whose last row already has defectives must give TotalResult.Defective equal to the sum of every row's Defective. A failing counter query must return -1 without throwing. Two calls with different machine ids must not share setup info, while two calls with the same id still may.